During a super flick power-up, a touch that lands on empty space, where the raycast hits no collider, throws a null reference exception from the flick handling in FlickOnPowerUp. Touches that miss every object should be ignored quietly. The power-up should then carry on and expire normally.

In FlickOnPowerUp, each touch casts a ray and then reads hit.collider.tag right away. This happens both while checking whether the touch started on an "AI" object and, once _mIsAITouch is set, while checking whether the finger has left the AI before measuring swipe distance against swipeDistance. When the ray hits nothing, hit.collider is null, so either branch throws. I plan to guard each tag comparison with a null check on hit.collider. A miss then changes no state. It neither starts an AI touch nor counts as leaving one, so a swipe that drags off into empty space won't fire. That seems acceptable. I could check the bool returned by Physics.Raycast instead, but the per-branch null guard is smaller and keeps the current flow.

In the existing super flick test, I'll hide the "Backdrop" object so the ray can actually miss. Then I'll touch at a screen point with nothing behind it and assert that Play.Log contains no "Exception". After that, the existing wait and expiry assertions still need to pass.